The random-event panel that runs at the turn of the year is cluttered with needless noise. It casts the tribe level to int when that value is probably already an int. It stores throwaway locals only to use them once. It reaches the parent object by going from the transform to its game object and back to the transform. The same clutter is repeated across three nearly identical handlers. I want these handlers trimmed to the plain form so they are easier to read and compare, with exactly the same in-game behaviour: the same rewards, the same ending panel, and the same teardown.

The panel rolls money and reputation from the tribe level. Money runs from LV cubed times 10 up to, but not including, LV cubed times 500. Reputation runs from LV to the fourth up to five times that. The level is read through an explicit (int) cast on GameDataManager.gameData.buluo_level. Three handlers then share one shape. On one branch they find the inactive NextYear_Action_JuQingEnd_Panel under BuLuoEvents, activate it and call SetInfo(0). On the branch where money is still positive, they refresh the main UI and call MonthPlanContinue. Either way they destroy the parent container. To get there they keep a `script` local used once and an `obj` local set to transform.gameObject, and then destroy obj.transform.parent.gameObject.

Nothing here is broken. The need is readability. transform.gameObject.transform is just transform, so that round trip adds nothing. The single-use locals make three near-copies look more different than they are. The cast is the one part that matters for correctness. I am fairly sure buluo_level is declared as int, and if it is, dropping the cast is a pure no-op. If it turned out to be a float or a long, removing it would fail to compile rather than silently change the maths. So I will rely on the compiler and check the field's declaration in GameDataManager's data class.

I could fold the three handlers into one shared method, since they are nearly identical. I am holding back on that for now. This pass should stay a mechanical simplification with no structural change, so it is easy to check by eye that behaviour is unchanged. Merging the handlers would also touch how the buttons are wired up, and that deserves its own careful look. The same inline-and-drop-temporaries cleanup applies in sibling scripts, and I will do those alongside this one. In RestartWarning the Destroy target and the UIRootManager call both get inlined. In the info panels, a freshly allocated GameObject array is immediately overwritten by SetScrollViewElements, so that allocation goes. In Department_InfoElement, two float copies and a stray double semicolon can go.

There are a few edge cases to keep in mind. Object.Destroy is deferred to the end of the frame, and the existing comment relies on that, so reading transform.parent right after activating the ending panel behaves as before. If GetComponent on the ending panel returns null, chaining SetInfo throws the same NullReferenceException the two-line form did. No new failure mode appears. The order of calls in each branch has to stay exactly as it is, because destroy and UI refresh still happen in the same sequence.

For testing, a clean compile is the first check, especially for the removed cast. After that I would play through each of the three event outcomes on both branches. On one branch the ending panel should appear with SetInfo(0) and the event container should disappear. On the positive-money branch the main UI should refresh, the month plan should resume, and the container should disappear. I would also spot-check that reward rolls at a known level still fall inside the documented ranges.